Two problems need fixing. Looking up a private message queue by path can return the wrong queue when one queue's name is part of another queue's path, so sends and reads may go to an unrelated queue. The queue must match the requested path exactly, ignoring case. Also, the rebuilt custom binding should be created every time, even when the pending-channel limit is not raised.

The queue lookup walks `MessageQueue.GetPrivateQueuesByMachine(Environment.MachineName)` and keeps any queue whose lowercased `QueueName` appears anywhere inside the lowercased `qPath`. A short name like "orders" therefore matches a path meant for a longer queue that contains it. The loop never breaks, so the last partial match wins. I'll compare `qPath` with `.\` plus `q.QueueName` using `string.Equals` and `StringComparison.OrdinalIgnoreCase`. That makes the match exact, and it drops the `ToLower` calls, which depend on the current culture. One edge case needs a check: callers that pass a path with the machine name instead of "." will no longer match, so I need to see how `qPath` is built. A test should use two queues whose names overlap, confirm that each path resolves to its own queue, and confirm that case differences still match.

In the binding code, the block that sets `rbe.MaxPendingChannels = 128` also builds `cbNew`. So the new `CustomBinding` built from `elCol` is probably only created when that block's condition holds. I'll close that block after the `MaxPendingChannels` assignment and put the construction in its own block, so it always runs. I still need to check what the surrounding code does with `cbNew` when the condition is false.